The message-handling method in the ZenriDex.Data backend client stores the result of `this.Formatter.ParseHeader(message)` in a variable called `to`. That name says nothing about what the value is, and it is used many times: in response matching, status checks, error logging, exception building and broadcast dispatch. It makes the method hard to read and review. Rename the local so it plainly describes a parsed message header. Behaviour, log templates and log arguments must stay exactly as they are. This is a readability cleanup only.

The method parses an incoming message's header with `this.Formatter.ParseHeader(message)` and puts the resulting `MessageHeader` in a local named `to`. Everything after that branches on it. If `ResponseId` is set, the code parses it as a `Guid`. An unparseable id is logged as an unknown response identifier and the method returns. Otherwise it logs the receipt with `Info` and looks up the queued request in `RequestsMapping`. A `Status` of "OK" completes the task with the message. Any other status logs an error and faults the task with an `OperationFailedApiException` that carries `Status` and the error text, defaulting to "[null]". When `ResponseId` is null, the message is treated as a broadcast. The code looks up `Info` in `KnownBroadcasts`, deserializes the message, and hands it to `BroadcastHandler.HandleBroadcastAsync`, logging each failure path.

The trouble is only the name. `to` looks like a leftover from some "to/from" or mapping idea. A reader meeting `to.Status` or `to.Info` deep in the method has to scroll back to learn it is the parsed header. Because the variable runs through both the response and the broadcast branches, the cost adds up. The type is already `MessageHeader`, so `header` is the obvious name: short, matches the type, and reads naturally as `header.ResponseId`, `header.Status` and `header.Info`.

I am keeping this to a plain rename. I could pull the response and broadcast branches into separate methods, or stop re-reading `header.Info` and `header.Status` by capturing them in their own locals. Both would change the method's structure, and the request is only to make it readable without touching behaviour. I am also leaving the `Guid.TryParse` pattern and the `errorMessage` fallback alone. In the error log the raw `Error` value is still passed, not `errorMessage`. I am preserving that as it is rather than mixing another change into a rename.

Edge cases only concern the rename being complete and exact. Every use has to switch. That covers the `Guid.TryParse` argument and the log arguments in both branches, the exception message interpolation `{header.Status}`, and the `Status =` initializer. One missed spot would either fail to compile or, worse, bind to something else named `to` if such a thing existed in scope. The log message templates use doubled braces around `Names.Message.*` constants and do not mention the variable, so they stay byte-for-byte the same. Only argument expressions change. The out variable `r`, the `guid` local and `broadcastType` keep their names. I should also check that no lambda or nested scope in the method already declares `header`, which would cause a shadowing compile error.

Nothing outside this method should need to change. `to` is a local, so no callers, fields or public surface depend on it. The `MessageHeader` type's members `ResponseId`, `Info`, `Status` and `Error` are used as before. The compiler will show any stray reference.

For tests, existing coverage of this handler should pass unchanged, and that is the point. Behaviour worth pinning down for confidence: a response with an "OK" status completes the matching queued task with the raw message. A non-OK status faults the task with an `OperationFailedApiException` whose `Status` and `Response` match the header, with `Response` being "[null]" when `Error` is null. An invalid `ResponseId` logs an error and returns without touching the queue. A broadcast whose `Info` is in `KnownBroadcasts` reaches `HandleBroadcastAsync` with that same `Info` value.